The enemy spawn code is cluttered with casts that change nothing. It casts Utils.random.Next to int, wraps the half-width and half-height offsets of the graphic in (int), and casts spawnX and spawnY to int again when building the Path. This noise makes the centre-to-top-left spawn logic harder to read and review. Remove the casts so the code states its intent plainly, with no change in behaviour.

In this spawn routine, spawnX and spawnY are declared as int. Utils.random.Next(MinX, MaxX) already produces an int, so the (int) on those assignments does nothing. The offsets subtract graphicData.Width / 2 and Height / 2 under an (int) wrapper. Width and Height are probably integral, since they are added to spawnX uncast in the Path arguments and the sum is passed on as an int. That would make the division integer division and the wrapper a no-op. The Path constructor and setAngleToNode calls then recast spawnX and spawnY, which are already int. The same pattern turns up in the sibling spawn method, the HitValue computation and a few other spots, so I am tidying them together.

The goal is purely cosmetic, so the main check is that every cast really is an identity conversion. If Width were a float, dropping the wrapper around Width / 2 would stop the subtraction from compiling, so the build itself pins this down. Integer halving still truncates as before, so an odd-width graphic keeps the same one-pixel bias. A regression test should spawn a known graphic at a fixed point and assert the same top-left position and path start as before.